The method that builds the transforms to a true center and back no longer compiles against the reprojection result, which probably now exposes plain x/y members instead of Easting/Northing. Its long tuple element names are also awkward for callers. It should build and return both transforms under short names.

GetTransformsToTrueCenterAndBack returns a named tuple (coordinateShift, newCoordinateSystemTrueCenterCorrection). The first element is a translation by trueCenter minus currentCenter. The second is a translation by the negated 2D vector of the reprojected trueCenter, read today through center.Easting and center.Northing. The reprojection delegate's return shape is probably changing elsewhere to a result with x and y members, so that access has to follow it. I will read center.x and center.y and leave the arithmetic as it is.

I am also renaming the tuple elements to To and Back, which reads better at call sites. Tuple names have no effect at runtime, but any caller that reads the old names by member access needs a look. Callers that deconstruct by position are unaffected. The doc comment still describes item1 and item2, which stays accurate. A test should pin down that To equals the translation by trueCenter minus currentCenter. It should also check that Back equals the translation by the negated reprojected x and y from the delegate.